In MoveTool's OnMouseDrag, the world-space pointer position sits in a variable called Vec, which says nothing about what it holds. Please give it a name that reads as the mouse position, so the drag-follow line is easier to follow. Drag behaviour must stay exactly the same.

OnMouseDrag converts Input.mousePosition to world space with Camera.main.ScreenToWorldPoint and stores it in Vec. It then sets the object's position so x and y each Lerp 0.8 of the way toward that point, with z fixed at 0, and calls CheckPos with FirstPos and the new position. Vec is a poor name because a reader has to go back to the assignment to learn it is the pointer position. The fix is a pure rename to MousePos, used in both Lerp calls.

The variable is local to the method, so nothing outside it depends on the name. The comment above the position line already talks about "the pointer", so it still fits and stays as it is. The lerp factor, the forced z of 0 and the CheckPos call all stay the same. No test needs to change. The only thing to check is that dragging still follows the pointer exactly as before.